Levels and patterns that are saved and reloaded through the parameter dictionaries break on machines whose system locale uses a comma as the decimal separator, such as French. Positions for the tutorial info and success triggers, and similar float values on other poolable objects, are written as locale-formatted text and read back with the current locale. A file made on one machine can then load wrong or fail to load on another. Saved float values need to round-trip the same way on every machine, whatever the user's regional settings.

In TutorialPart, the save path puts the local position of triggerInfoTranform and triggerSuccessTranform into the parameters dictionary. It writes each of x, y and z with a plain ToString() under keys such as "triggerInfoTranformLocalPositionX". The load path checks that all three keys exist and rebuilds each Vector3 with a plain float.Parse. Both calls use the current thread culture. On a locale with a comma separator, 1.5 is saved as "1,5". Data written under one locale and read under another then breaks. "1,5" parsed under an invariant-style culture throws a FormatException or is misread. "1.5" parsed under a comma locale may be taken as a thousands grouping and give the wrong value.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means passing it to each float's ToString and to each float.Parse, and adding a using for System.Globalization. I am choosing the invariant culture over any specific one because it always writes a period and never groups digits, and it doesn't depend on anyone's machine settings. I could set the thread culture once at startup, but that would change how every number the game shows to players is formatted. It would also hide the dependency from each save and load site. Explicit arguments at the serialization points keep the change local and easy to read.

This isn't only a TutorialPart problem. The same save and load pattern sits in other PoolableObject subclasses: NonConfigurablePatternElementsGroup with its per-child local positions, PterodactileHorizontal with its trigger transform, TRex with speedPoursuiteRelativeToMax and the end-of-pursuit trigger position, euler angles and scale, and Diplodocus with fakeDistanceForDelay and speedRelativeToChickenSpeedBeforeFirstStep. All of them need the same treatment, or a pattern will still break halfway through loading. The shared base class's SaveParameters and LoadParameters, plus any other float, double or Vector3 serialization in the project, still need a search so nothing culture-sensitive is left.

Data already saved on a comma-locale machine holds strings like "1,5". Once the reader uses the invariant culture, those files may throw or load wrong values. Assets saved so far were probably made on the developer's own machine, so it is worth checking whether any existing level data has commas in it and converting it once. Files that already use periods keep loading correctly. Values written with ToString(CultureInfo.InvariantCulture) keep the same digits as a plain ToString(), so precision doesn't change.

A test should set the current thread culture to a comma-decimal locale such as fr-FR. It should then call the TutorialPart save routine on transforms with non-integer positions, check that the stored strings contain periods, and load them back to confirm the Vector3 values match. The same test run under en-US should give identical strings. A cross-check should also pass: save under one culture and load under the other, with the same result.